The store counter is meant to recheck the available item count every minute, because the count can change without an event. When the count has changed, that recheck is only scheduled after the redraw finishes. If the redraw fails, the periodic rechecks stop. The recheck should be scheduled every time, regardless of how the redraw goes.

Right now `UpdateCounterValue` reads `IngameStore.numItemsAvailable` and branches. If the value equals `count`, it starts `UpdateAfterMinute` and returns early. Otherwise it stores the new count, calls `txt.SetText`, calls `SetVisible`, logs, and only then starts `UpdateAfterMinute`. The two paths schedule the same recheck in two places. On the changed path, anything that throws before the last line, such as a missing `txt` reference, ends the recheck chain. The counter then probably goes stale until some outside event calls it again.

I'll move the single `StartCoroutine(UpdateAfterMinute())` to just after the count is read, ahead of the equality check. The early return then needs no braces. This keeps one scheduling point and guarantees the chain continues. Redraw and visibility behaviour stay as they are.

A test should check two things. After one call, with the count either unchanged or changed, exactly one recheck is pending. And the recheck is still scheduled when the text update fails.